The game's tuning numbers and fixed addresses are typed out as bare literals in many client files. Examples are the local dev server address, the default game speed of 25, and the 30 and 3000 limits. They should come from one shared source so the files cannot drift apart when a rule changes.

In this dev online bootstrap node, two values are hard-coded. Connect falls back to "ws://127.0.0.1:24681/ws" when no --server argument is given, and the room Speed falls back to 25 when --speed is missing or does not parse. The online screen repeats the same local address as its debug default. The pause menu, the online screen and the showcase repeat 25 as the default speed. If someone changes the server port or the default speed in one place, the other places quietly disagree. I will point the address at a shared Net.LocalServer and the speed at Rules.DefaultSpeed, and make the same swap in the other client files.

This does not change behaviour only if Net.LocalServer still equals that exact address and Rules.DefaultSpeed is still 25. I should check both values before going further. The --map default "open-steppe" stays a literal here. A quick test should assert that each constant equals its old literal, and that Hud.SpeedLabel(Rules.DefaultSpeed) still reads "x1".